In the test host's command console, several commands run their action without reporting anything: caravan, lordparty, kingdom and switch. Other commands, such as hideout, print a line saying what happened, but these give no confirmation. The user cannot tell whether the party or kingdom was created, who leads it, what the kingdom ended up being called, or which hero is now the player. Each of these commands should print a short sentence naming the result, like the other commands do, so that manual testing is readable and failures are easy to notice.

Right now the command table wires caravan and lordparty straight to MobilePartyCreator.Create with Clan.PlayerClan, a hero from s.FindHero(a, 0), and a caravan flag. Kingdom calls CreateKingdomAction.Apply with a TextObject built by joining the arguments with spaces. Switch calls ChangePlayerCharacterAction.Apply. All of them are one-line lambdas whose results are thrown away, so the console prints nothing. Hideout, by contrast, has its own method that writes "The hideout is cleared." before invoking the event. That is the pattern I want to follow.

For the two party commands I'll add one private helper that takes the args and the caravan flag. It keeps the MobileParty returned by Create and prints the leader's name, whether it's a caravan or a party, and the player clan's name. I'll read the name from party.LeaderHero instead of looking the hero up again, so the message reflects what was actually created. Switch gets a similar helper. After the action it prints Hero.MainHero.Name. That confirms the switch really changed the main hero, which echoing the argument would not. Kingdom is short enough to stay inline: it can print the Name of the object CreateKingdomAction.Apply returns. This assumes Apply returns the new kingdom, and I need to check that the signature in this project's stubs allows it. The same goes for Create returning a MobileParty with LeaderHero filled in. Both probably need a look in the supporting code.

On edge cases: if FindHero can't resolve the name, the failure happens where it already does, before any printing. I'm not adding any new handling there. If the stub creator ever leaves LeaderHero null, the party message would throw, which is another reason to confirm how Create behaves. The kingdom name is still taken as all arguments joined with spaces, and the usage strings stay the same.

Tests should check that each command produces its sentence: for caravan and lordparty, the hero's name, the word "caravan" or "party", and the player clan's name; for kingdom, the kingdom name built from several words; for switch, that the printed name belongs to the new main hero, not the old one. The existing side effects should still hold: the party is created for the player clan, the kingdom is founded, and the main hero changes.